The job's cancellation-message property no longer compiles. It switches on ProcessCloseCode members that are now named ProcessCancel and ServiceStop. Manual cancellation and service-stop closures should still map to the same localized messages, so users keep seeing the correct reason a job was cancelled.

Right now the property switches on ProcessCloseCode and returns a localized string for each case. ManuallyCancelled gives Job_ProcessCancelledManually, SoftwareUpdate gives Job_ProcessCancelledToSoftwareUpdate, ServiceStopped gives Job_ProcessCancelledDueServiceStopped, and any other value gives an empty string. The enum members now appear to be ProcessCancel and ServiceStop, so the old case labels no longer resolve. Nearby code is being aligned the same way: JobBackupType and ServerType members are renamed, and Route.Of gives way to nameof.

The fix is to rename the two case labels and change nothing else. That keeps each code mapped to the same resource string, and SoftwareUpdate and the default branch stay as they are. I won't add a fallback or rework the mapping, because the meaning of each value is unchanged. Any other switches or comparisons on these ProcessCloseCode values probably need the same rename, so I'll search for them. A test should pin down that ProcessCancel, SoftwareUpdate and ServiceStop each return their own string, and that an unmapped code returns string.Empty.